When a stored charge time is loaded into the form, only its nonzero minute and second parts are written. A zero part, or text that does not parse, leaves that box holding whatever value it had before, so a step can show stale minutes or seconds from earlier data. Every loaded time should fully replace both boxes, with zero parts shown empty.

There are three places that turn a millisecond string into minutes and seconds: for txtCCChgMin/txtCCChgSec, for txtCCChgMin2/txtCCChgSec2, and for txtMoreThanCCChgMin/txtMoreThanCCChgSec. Each one parses with long.TryParse, divides into total minutes and leftover seconds, and writes a box only when its value is not zero. There is no branch that clears a box. So if the form last held 1 min 30 s and the new value is 45000 ms, the seconds box becomes 45 but the minutes box still says 1. An unparsed string leaves time at 0, so both boxes keep their old text. That is the cause. The comment even says unparsed text leaves the boxes "as they were".

I could add an else to each if that clears the box. It is simpler to set both boxes to empty right after computing min and s, and to keep the existing nonzero writes unchanged. That way the "only nonzero parts are written" rule stays the same and zero parts always end up empty. I will apply this to all three blocks and update the comments so they describe the new behaviour. The clearing happens only inside the branch that handles a stored time. For the first block, an empty or whitespace chg_time skips that branch entirely, so that case still needs a separate look. A test should load 90061 ms and then 45000 ms and expect an empty minutes box with 45 in seconds. It should check that 3 hours gives 180 with an empty seconds box, and that unparseable text empties both boxes, for each of the three pairs.